Three problems in the invoice screen need fixing. When several invoice lines are VAT-exempt for different reasons, only the first exempt line's reason reaches the PDF notes, so the others are lost. The finalise error message never gets translated in the German UI because its details are mixed into the text being looked up. And deleting a finalised invoice gives its stock back before the deletion has actually happened.

When the notes are built, each exempt line asks `LegalNotes.Text` for a note. For the reason, the code takes the first exempt line's `ExemptionReason` from `_invoice.Lines`, not the reason of the line being processed. After `Distinct`, two lines with different paragraphs end up as one note. Passing `line.ExemptionReason` gives each line its own note. `InvoiceDescriptorMapper.ExemptionReasonFor` has the same first-reason-wins logic, so it needs the same per-line fix, or the XML and the PDF will disagree. A test should give two lines different exempt reasons, finalise, and check that the second reason shows up in the PDF text.

The error string passes the whole message, including `ErrorDetails(ex)`, into `Localization.Text`. That whole string is probably never a key in the translation table, so the German UI shows the English text. Translating only the fixed phrase and then appending the details fixes it. The same pattern appears in the quotation and logo handlers. In the delete path, stock is restored first and `DeleteInvoice` runs afterwards. If the delete throws, the stock has already been put back while the invoice still exists, and trying again would restore it a second time. Deleting first means a failed delete leaves the stock untouched. The loop reads `_invoice.Lines` from memory, so it still works after the rows are gone.